The work-code record export form (frm_WorkCodeRecordExport) lists each waybill's flow records but does not say whose waybill it is. Each record should show the waybill's client name and order number, so staff exporting records can tell which customer and order a waybill belongs to.

Today the test types W0001 and W0009 into txtWorkCode, searches, and checks the gcFlowInfo rows. It reads OPERATION_NAME from Rows[0] and assumes that row is W0001. The flow records carry the operator but not the client or order. I want the query behind the search to also return a CLIENT_NAME and an order_code column for each record, probably by joining the waybill's client and order data. The exact source and the grid columns that bind them still need a check in the form's code.

For the test, I add a third code, 660000000001. I assert that every record returned for it reads 丙客户 DD66001 when CLIENT_NAME and order_code are joined with a space. That seed data needs confirming. With three codes, row order is less predictable, so the OPERATION_NAME check should take the first W0001 record through Select instead of Rows[0]. The existing assertion of exactly two W0001 records must still hold, which pins that the added client and order data creates no duplicate rows.